The aux probe view model crashes if the probe name, unit, gain or offset is set before anything has been read from the device. Each of these fields compares the new value against the device's stored aux probe data, and that data does not exist yet. Editing or initialising these fields early needs to work. Until device data is available, each field should count as unchanged. The comparisons should also not fail when the entered name or unit is null.

Right now the AuxProbeName setter, the unit setter, checkGainChanges and checkOffsetChanges each dereference _readAuxProbes.aux_probes[_channelIndex] to decide whether to clear their EnumIsChanged bit. If _readAuxProbes is still null, every one of them throws. The name and unit checks also call Equals on the instance value, so a null _auxProbeName or _unit throws as well. The existing comment on the name setter already admits the code assumes the data is loaded.

I'll add a _readAuxProbes == null short-circuit to all four conditions. Before any read, the ProbeName, Unit, Gain and Offset bits are cleared, because there is no baseline to differ from. For the strings I'll switch to static string.Equals, which handles null on either side. Gain and offset are value types, so their Equals calls are fine as they are. The gain comment about exact float comparison stays true. I'm not guarding against an empty aux_probes array or a _channelIndex out of range; that still needs a look if reads can return fewer entries. Tests should set each of the four properties on a fresh instance without loading data and confirm no exception and no change bits set. They should also set name or unit to null after a read and confirm no throw, with the bit set when the device value is non-null.